When extraction fails partway, for example because an archive is missing or corrupt or a destination folder cannot be created, the extractor stays flagged as running for good. After that, every later extraction request is refused or treated as busy, so one bad archive blocks all further extractions. A failed run should clear the running state and still report the original error to the caller.

The method sets Running to true and then does work that can easily throw. It opens each archive with a ZipFile to count entries when a progressListener is given, it creates destination directories, and it calls fastZip.ExtractZip for every ExtractInfo. None of this is guarded. An exception skips everything after it, so Running is never reset. The early check at the top of the method probably looks at Running to reject calls while a run is active, which would leave the instance locked once an error occurs. The part after the extraction loop also inspects Running, probably for cancellation, and any later cleanup there never runs.

I'll wrap everything from the counter resets through the extraction loop in a try. In the catch I set Running back to false and rethrow with a bare throw so the caller gets the original exception and stack. A finally block doesn't fit here, because the code after the loop reads Running, probably to tell a cancelled run from a completed one, and it needs the value left as it is on success. One edge case is that the ZipFile opened for counting is not closed if Count throws, and this change doesn't fix that. A test should make extraction fail, for example with a nonexistent archive path, and check three things: the exception reaches the caller, Running is false afterwards, and a second extraction on the same instance can proceed.